The "axis" command in the test driver's command runner only takes a single-word axis name. Axis names that contain spaces cannot be set from test scripts, which blocks tests that drive those inputs. The command should accept an axis name of any length, followed by its value.

Today Program.Run splits the command into the array `a`. The "axis" branch passes `a[1]` as the axis name and `F(a[2])` as the value. An axis name with a space in it, such as a two-word Unity input axis, gets cut to its first word. Its second word then goes to F as the value, which fails or gives the wrong result. The new job tests drive input through Run, so some of them probably need multi-word axis names to work.

The value is always the last token. So I take `a[a.Length - 1]` as the value and join every token between the command and the value back together with single spaces to form the name. I could quote names or pick another separator, but that would mean changing the tokenizer that every command shares. Joining the middle tokens also keeps single-word calls exactly as they are now. One side effect is that runs of spaces inside a name collapse to one space, which is probably fine for real axis names. If the command has only one token it still fails, but a command with a value and no name now sets an axis with an empty name where today it fails. A test should set a two-word axis and check that Host receives the full name and the value.